The UI tests run against placeholder dialogs built from prefab fields. In those placeholders, the loot-box dialog's box name, detail, selection index and info button sit at the top level of the dialog. In the real dialog they live in the panel that only shows while a box is owned. As a result, tests cannot tell whether the info button disappears when the inventory is empty. Likewise, a bought daily skill offer never shows "Sold out". The placeholders should mirror the real nesting, and the tests should check both behaviours.

Today the placeholder setup for LootBoxDialog nests only the empty inventory's text, inventoryEmptyText, under emptyInventoryPanel. Everything else stays directly under the dialog. The tests therefore wait on paths like "LootBoxDialog(Clone)/currentSelectIndex" and click "LootBoxDialog(Clone)/infoButton". Those paths exist whether or not a box is owned. So the screen can never show the info button going away once the last box is opened, even though the real dialog hides the whole inventory panel.

The fix belongs in the setup code rather than the tests. That code already has a Nest helper and a per-type table of hierarchy fixes. I extend the LootBoxDialog entry so boxName, boxDetail, currentSelectIndex and infoButton are placed under inventoryPanel. I add a SkillShopCardItem entry that puts soldOutMessage under soldOutPanel. I could special-case visibility in the tests, but then they would assert something the UI never shows. Nesting makes activation of the panel decide what is visible, the same way it does in the game.

The test paths then change. The selection index is waited for at "LootBoxDialog(Clone)/inventoryPanel/currentSelectIndex". The info-dialog test waits for and clicks "LootBoxDialog(Clone)/inventoryPanel/infoButton". In the empty case, the screen returned by the wait on inventoryEmptyText must not contain "/infoButton". One edge matters here: the dialog must deactivate inventoryPanel when nothing is owned. If it does not, the assertion fails, which is exactly the regression this test should catch. The earlier assertion still holds with a box owned: the empty text is absent because emptyInventoryPanel is hidden.

For the daily offer test, the screen before buying must contain no "Sold out" at all. That proves the sold-out panel starts hidden for every card, not just the one bought. After the purchase and the card popup, I wait for "dailyOfferPanel/<card>/soldOutPanel/soldOutMessage" with text "Sold out". That pins that the purchased offer switches to its sold-out state without reopening the shop.

Other placeholder entries change alongside, such as the stat-holder comparison colours and the gear cell's isEnableChange. Some card tests also move to server data with a fuller deck. Those are covered by their own tests. In this file I only adjust paths and add assertions. Still, any other test that reaches the loot-box fields by their old flat paths needs a look so it uses the nested ones.